Looking up a file by object id or file GUID always requires an object version to be passed, even when the caller has only a file collection and no version to report. Such callers should be able to do the lookup without supplying a placeholder version.

Right now GetFileByIDOrGUID takes the file collection, the id-or-GUID string, and an ObjectVersion named ovCanBeNull. Its doc comment says the version is only used to build an error message with object information when the file is missing. It already tolerates null by name, yet every call still has to pass something. Callers that work from a bare ObjectFiles would end up writing an explicit null, which is noise. Giving the parameter a default of null fits what the method already accepts and keeps all existing calls source-compatible.

Adding an overload without the version would also work, but it would duplicate the signature for no gain. One edge case still needs a look: the not-found error path has to produce a sensible message when the version is null, and it should not dereference it. A test should pin down two things. First, a call with only the files and an id finds the file. Second, when a GUID matches nothing, that same call raises the expected error and not a null-reference failure.